Two test classes, the play-level tests and the session tests, each keep their own private copy of the same level-opening routine. It starts a returning player, requests the level by id, waits, dismisses the tutorial and hands back the level's engine. The copies have already drifted: one reads the engine from the current location and the other searches the scene for it. I want a single shared way for tests to open a level as a returning player, used by both classes, so the setup cannot drift further and any new test class gets it for free.

Right now `PlayLevelTests` has a private `OpenLevel(int id)`. It calls `Game.StartReturning()`, asks `PlayerHost.controller.RequestLocation("Level", DataController.GetLevelForID(id))`, waits two seconds, calls `Game.DismissTutorial()`, and returns the engine by casting `PlayerHost.controller.currentLocation` to `ViewGame`. `SessionTests` has a near-identical private copy. The only difference is that it ends with `Object.FindObjectOfType<GameEngine>()`. Every test in both classes starts from one of these, so they should really be one routine.

`Game` already holds the shared player helpers, `StartReturning` and `DismissTutorial`, so it is the natural place for a public `OpenLevel`. I considered a common base class for the two test classes. That would couple them through inheritance only to share one method, and the other helpers already live as statics on `Game`, so I'm following that pattern. Inside `Game` the calls to `StartReturning` and `DismissTutorial` no longer need the `Game.` prefix.

I need to pick which way of fetching the engine survives. I'm keeping the `currentLocation` cast to `ViewGame`. It ties the returned engine to the location the controller actually moved to. A scene-wide search could, in principle, pick up a stale engine if an earlier level's object hadn't been torn down yet. `CanConnectRules` opens level 11 and then level 71 in the same test, and the cast gives the engine for the level just requested. The cast assumes the requested location really is a `ViewGame` after the two-second wait. That was already true for the play-level tests, and for the session tests it probably holds too, since they open the same kind of level. I'll check that the session tests still pass with the engine obtained this way.

The play-level tests then drop their private method and call `Game.OpenLevel` in each test, including the second open in `CanConnectRules`. The other private helpers stay as they are: `Element`, which finds an element by `creationID`, and `Drag`. `SessionTests` loses its copy as well. While I'm in there, its private `Printed` wrapper, which temporarily swaps `Console.Out`, is the same kind of duplicated test plumbing. I'm moving output capture into `Game` as a shared helper that returns a `StringWriter`, and the session tests read it after the wait.

No new test is needed, since this is a refactor of test setup. The existing tests pin the behaviour down. The drag, tap, connection-rule, signal-removal, completion and HUD tests should behave as before, because the sequence of steps in the shared helper matches the old private one. The session tests for replay, mismatched levels and encoding should pass with the engine taken from the current location instead of found in the scene.